The job test classes (forge, arena, social, adventure and others) each repeat the same setup: they create a shop past the tutorials at a given level, write its id and password into the player's prefs, and open the town with the same login script. Each also keeps its own helpers for finding that shop and counting recorded server calls. Every copy can drift and must be fixed separately. The setup, the login and these lookups should live in one shared place. The forge job 15 check (accepting a searched brave's order) should run inside the full forge test, not as a separate launch of the player.

Today the forge tests build their run through a local `Forge` method. It creates "Anvil & Ember", sets `Lv = 5`, `Hp = s.MaxHp(p)` and `TeachFlag = int.MaxValue`, and applies the optional edit. It then writes `PlayerPrefs.json` under `run.PrefsDir` with `PLAYER_ID` and `PLAYER_PASSWORD`. The file also carries a `Login` string and three helpers: `Me` (the last non-NPC player), `Count` and `Call`. The arena, social and adventure classes hold near-identical copies. Social has a `Calls` array helper and arena its own `Me` and `Count`. The duplication is the problem.

I want the shared pieces on `GameRun`. A factory takes the shop name, the level and an edit that receives the server and the player. The login script becomes a constant that the arena and social classes can concatenate into their own `Open` and `Social` constants. A property returns the stored shop, and a method returns the recorded calls for a function name. I prefer that method to keeping per-file `Count` and `Call` wrappers. Callers can then say `.Single()` or `Assert.Empty`, which states the intent and gives a clearer failure than `Assert.Equal(0, ...)`. The property has to return the shop the prefs point at, not depend on "last non-NPC" ordering. It must also be usable before `Play`, because `ForgeShareFinishAndSendResult` reads coin, HP and morale up front.

Order matters in the factory. The defaults must be applied before the caller's edit runs. The adventure class sets `Hp = 20` and `Gold = 100` on a level 3 shop, and that has to override the full HP. The forge wrapper keeps its `Action<Player>` signature for its tests and adapts it to the two-argument edit with a null check. After this the `System.IO` import is no longer needed in these files.

Job 15 currently has its own test, `AcceptSearchedBraveOrder`. It launches the player only to accept Brina's order and look at the opened forge. The forge-and-finish test already walks that same path through acceptance, so I fold job 15's checks into it. The hero label must appear and the single `BeginForgeNpc` call must carry the brave's `npc_id` with `"decrease_buff":[0,0,0]` in its reply. The stage must be ForgeStage and Copper Ore must be listed. That test works with brave 1, which the morale read of `NpcMorale.Get(1)` points to, not Brina. So the expectations become "Aldo Lv1" and npc_id "1", and I add a `show BraveOrderUI` after `OpenOrder` so the hero label is in the output. To list the materials I put `show ForgeMaterial` into `ForgeThreeOres`, right after the ready-go wait and before the drops. Any other user of that constant just gets a little more output, which its assertions shouldn't mind. I update the header comment above the test to name job 15.

In the social file I also correct the header's job range: 89 and 92 (leaving) are covered by the town test's stage round-trip, not here. I still need to check that the town test really exercises them.

For verification, the migrated tests should keep their assertions unchanged and still pass. Only the helpers they call differ, plus the merged job 15 checks. The merged test is the one that pins down the new behaviour. It needs exactly one `BeginForgeNpc` for brave 1 with the zero buff, the forge opening with Copper Ore, and then the existing finish, share-refusal and `VerifyOrder` checks. The refusal and forge-and-finish tests pin that `run.CallsOf` returns an empty sequence when no call was made. The stored-shop property must also reflect server state after play, as in the materials count of 9.